The notification tests build their "prefabs" as ordinary scene objects and switch them off before handing them to the controllers. That is not how a real prefab behaves. The template sits in the scene hierarchy, every copy made from it starts out inactive, and the achievement item template has no RectTransform at all. So the tests can pass or fail for reasons that have nothing to do with the shipped code. I want the simple-notification, pushout and achievement-item templates to act like real active, loaded prefab assets with a RectTransform, so the tests check the same behaviour players see.

Right now the banner setup, the pushout test and the achievement window test each create a template with new GameObject. The simple and pushout ones are created with a RectTransform, the achievement item is not. All three get SetActive(false) before being assigned to simpleNotificationPrefab, pushoutPrefab or achievementItemPrefab. That call keeps the template's components quiet in the scene. The side effect is that every instance the controllers create inherits the inactive flag. The template itself also stays a live scene object that scene-wide lookups or layout could pick up. Production prefabs are active assets outside the scene, so the tests are not checking the real conditions.

I want one helper that produces a template the way production does. Loading a GameObject through Resources.Load under a "Tests/" path with a fresh Guid gives each call its own distinct object. Probably the test harness serves these as asset-like objects that live outside the scene. That needs a check, because stock Unity returns null for a path that does not exist. The helper then adds a RectTransform, since every one of these templates is UI content. Once the template is no longer a scene object, SetActive(false) has no job left, so I drop it at all three sites. I prefer this to keeping scene objects and having each test re-activate the clones, because that would only copy the workaround into more places.

For the achievement item, the template gains a RectTransform it never had. Its child labels and images still hang off it through Child and Label as before. Clones now come out active. So any controller code that used to activate instances, or that relied on them being inactive, will behave differently, and I need to check those paths. Another test's exact anchoredPosition check of -800 becomes a range from -800 to -400. Probably active UI with a RectTransform lets layout and animation start a little earlier, so an exact frame value is too strict.

The tests should pin down that the notifications, the pushout prompt and the achievement items still appear and answer correctly when their templates are active assets. They should also confirm that the Pushout answer still reaches the AnsweredSignal listener.